Several identifiers across the graph and UI code are misspelled. The option form's constructors take a parameter named "useSecondaryYAsxis", the graph form exposes a "ToopStrip1" property, and the main form uses a counter called "m_iProgessCnt". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

Both FormGraphOptionEx constructors take a bool named useSecondaryYAsxis. Each one only copies it into m_useSecondaryYAxis after setting cbbItems.SelectedIndex. Renaming the parameter to useSecondaryYAxis is local to each constructor, so the body just follows. Callers pass the value by position, so they probably need no edit. I still need to check whether any caller uses the old name as a named argument, because that would stop compiling.

The same cleanup covers two typos in other files. The public ToopStrip1 property on FormGraphEx becomes ToolStrip1. Its users change with it: the expand logic in the graph control reads it for Location and Size, and the comment there mentions it too. The private m_iProgessCnt field in the UnitedUI form becomes m_iProgressCnt at its declaration, the timeout check against PROGRESS_DELAY_CNT, and the three resets. ToolStrip1 is public, so I have to search the whole solution for other uses, including designer files. A plain rename is better than keeping an old-name alias, because the alias would keep the typo alive. No new test is needed; the build passing is the check, and the graph expand and progress timeout should behave exactly as before.